When a quote's client isn't in the local database, opening the quote should still list it with an empty account name and no error message, just as it does with server data. Today the local lookup returns nothing for a missing client, so the quote can't be listed that way.

GetClientBilling runs a scalar query under m_oLockObject. When a row exists, it builds a Clients with the ID and the name, using an empty string for a DBNull name. When there is no row, ExecuteScalar gives null and the method returns null. The server path probably returns an empty Clients object instead. Callers written for that contract, such as the code that fills QuoteAccountName when a quote is opened, probably dereference the result without a null check. That would fail or show a message for a quote whose ClientID the local store lacks.

I'd rather match the server contract in one place than add null checks at every caller. So the no-row case returns a new Clients(). I need to check that its ClientName defaults to something that writes out as an empty string and not null. I'll also update the doc comment. A test should open a quote with a random ClientID, expect no message boxes, and expect QuoteAccountName to be "".